The shared options drawer in the Android components has no automated coverage. Nothing checks that it shows its title, that it lists one button per option in order, or that tapping an option runs that option's action and closes the drawer. A regression in any of these would ship unnoticed, and the drawer backs filter and sort choices that users rely on. I want a test in the shared views suite that opens the drawer on a test host and confirms this behaviour end to end.

The shared views test class already checks other shared components, such as labels and icon tint, by building views against a test host and reading their state. The options drawer has no such check. As I understand it, the component takes an `OptionsDrawerProps.Visible` with a title and an immutable array of `OptionProps`, each pairing a label with an action, and `ShowOptions` opens a dialog whose layout comes from the Mobile Design System library. To reach into that dialog I need the design-system resource IDs `DrawerTitle` and `DrawerRootLayout`. Those belong to a different Resource class than the components one the file already aliases, so I'll add an `MdsResource` alias next to it. I also need usings for the drawer component and its props namespaces.

The test starts a `TestHost`, sets visible props with two options whose actions write distinct values into a local, calls `ShowOptions` and then takes the `Dialog`. I find the title label by ID. For the buttons, I walk the root layout with the existing `Children` helper, take its single `LinearLayout` child, and cast that container's children to `MdsButton`. That ties the test to the layout's structure, which I accept. Probably no per-button ID exists to look them up more cleanly, though that still needs a check.

The assertions cover the title text and the button texts in order. I then click the second button rather than the first, so the test proves each button is bound to its own option and not simply to the first one. After the click I assert that the second option's value was recorded and that `dialog.IsShowing` is false, which covers both running the action and dismissing the drawer.